On the terminal screen's second scanning panel, the "2" section, several steps read from the first panel's controls by mistake. The warehouse quantity popup looks up the stock code from the first panel and shows the first panel's unit label. A serial scan of a product with a recipe records the first panel's stock code and barcode, and the scanned quantity never appears on the second panel. A failed lookup also resets the wrong panel. The second panel should work only with its own fields.

The second-panel handling is a copy of the first-panel logic and still points at the first panel in several places. When `sto_detay_takip` is "0`", it calls `ws.fn_DepodakiMiktar` with `txtStokKodu.Text` and builds the message with `lblBirimAdi.Text`. So the user sees stock and unit for whatever sits in the first panel, not for the item just scanned into `txtStokKodu2`.

In the recipe branch, the condition already checks `UrunRecetesiVarmi` against `txtStokKodu2.Text`. Yet `Terminal_SeriListesi.stokKodu` and `tslSeri.seriNumarasi` are filled from `txtStokKodu` and `txtBarkod`. The serial is therefore saved under the wrong product and barcode. `okutulanMiktar` is set to 1, but `txtMiktar2` is never updated before `Ekle()` runs, so the panel shows no quantity. It probably also lets `Ekle()` see a blank quantity.

In the not-found path, `stokBulundumu2` is set to false but `EvrakBaslangicDegerleri()` is called, which resets the first panel. I'm switching it to `EvrakBaslangicDegerleri2()`, which I need to confirm exists and clears the second panel's fields. `txtAdresKodu` looks shared between the panels, so I'm leaving it alone.

A test should scan an item with `sto_detay_takip` "0" into panel 2 while panel 1 holds a different product. It should check that the popup quantity and unit match panel 2. It should check that a serial for a recipe product is saved with panel 2's stock code and barcode, and that `txtMiktar2` shows 1. A failed lookup in panel 2 should leave panel 1 untouched.